Several screen-fitting scripts misbehave in ordinary setups. ResizeToCameraSize gives the wrong width when no sprite is assigned. ResizeSpriteOnlyToCamera ignores a 90° z rotation and sizes the height from the wrong value. ThreeDObjectAlignment offsets its anchor by half the object's size and measures Y from the top edge. ResizeForiPhoneLateUpdate compounds its scale every frame. TileSprite misbehaves on a mirrored (negative-scale) sprite. The scripts should fit objects to the view predictably, and the scene tests should cover each of these cases so they stay fixed.

The rotation check in ResizeToCameraSize and ResizeSpriteOnlyToCamera compares transform.localRotation.z to 90. That value is a quaternion component between -1 and 1, so the non-rotated branch always runs and a quarter-turned object never gets its axes swapped. I'll round localEulerAngles.z and compare that to 90 instead. Rounding matters because the euler readback of a quaternion is rarely exact. In ResizeSpriteOnlyToCamera, regHeight uses the raw screen height or width without dividing by the sprite size, while regWidth divides. I'll make regHeight divide too, so both regular values are in the same units. The new test turns the object 90° with Width scaling and expects (10, w, 1), so the swap is visible.

In ResizeToCameraSize, the Width path and one of the other width-based modes set newImageWidth to a ratio over imageWidth. When there is no sprite, a plain world width is what's wanted, so newImageWidth becomes worldScreenWidth * xScaleMultiplier. The test clears the sprite, scales by Width, and expects exactly (w, 10, 1).

ThreeDObjectAlignment moves each border inward by half of BGSize and starts Y from topBorder. The multiplier then doesn't mean "fraction of the view from the left/bottom edge." I'll use the raw viewport edges and start Y from bottomBorder, updating the comments to match. The existing corner case in the test encodes the old arithmetic, so I'll rewrite it. With xPositionMultiplier 1, xFinalAdjustment -1 and Y left alone, the object should land at (w/2 - 1, -5, 0): the right edge minus one, sitting on the bottom edge. This assumes the y multiplier defaults to 0, which I should confirm.

ResizeForiPhoneLateUpdate multiplies localScale by newSize * scaleMultiplier in every LateUpdate, so the object grows without bound. The comment says it should only wait for other sizing to finish. Disabling the component after the first LateUpdate makes it run once. The test already expects size * size after one frame. Adding a second Player.Frame() proves the value no longer compounds.

TileSprite divides bounds by transform.localScale to get the unscaled tile step. With a negative scale that step turns negative, yLoops * spriteSize.y < yBounds never fails, and the loop never ends. A sprite whose bounds round to 0 would produce no tiles at all. I'll take Mathf.Abs of the scale and clamp each rounded bound to at least 1. The test builds a 100×100 sprite at scale (-3, 2, 1) and expects the same six children as the unflipped case. While here, I'll give ResizeToCameraHeightSnapLeft.xScaleMultiplier a default of 1, since 0 silently collapses the x scale. The existing test still sets it explicitly, which stays harmless.